Each player-API test class for world-map sites keeps its own private copies of the same steps: clicking a tile, ending a turn, pressing Ok and waiting, placing a site beside the party, walking onto a site and clicking it, and stepping a party into a dungeon cell. The copies are starting to drift. Some wait after Ok and some don't, and the bandit-event sequence is written out by hand. The dungeon-site tests should use one shared set of player actions, so that a fix to any step reaches every test. What the tests check must not change.

Right now the dungeon-site tests define their own helpers. ClickTile turns a tile into a screen click. EndTurn hovers off the scrolling border, presses Space and runs half a second. Ok clicks "Ok" and runs a tenth of a second. Place makes a new world, pushes NextEvent to 100 and adds the site at (27, 24). Visit moves the first party beside the site, sets the view, clicks the party's tile, clicks the site twice, runs a second, and clicks the site again. Me reads the focus player's GridTransform. StepInto finds an open side of the goal, places the party there facing in, levels the party to 5, heals it, presses Move Forward, and fights any monster. The world-site and monster-site tests carry near-identical copies of these, so the same click sequences live in several files.

The shared static Play class already drives NewWorld. I want these steps there too: Ok, ClickTile, EndTurn, Route, Place, WalkOnto, Visit, OpenEvent with Choose, and the pad step into a cell along with Me. Then this file keeps only what belongs to dungeons. Place stays local because it also calls NewWorld and sets NextEvent = 100. Play.Place only adds the object, since other tests want a world set up differently. I'll rename the local StepInto to Reach so it doesn't read like Play.StepInto. Reach keeps the dungeon-specific parts: leveling to 5 and healing (a level-1 party loses to a boss), then the battle loop of clicking the alive monster's button. The move itself goes to Play.StepInto(goal). The level-up note moves up into Reach's header so the reason stays written down.

I considered a base test class with protected helpers. A static Play fits better, because the monster tests already call Play.Click. MonsterSitesTests only needs the route and click, not the party placement, so Route has to stand alone. Play.Visit composes WalkOnto and a click, with an optional WorldParty argument that defaults to Parties[0].

Some edge cases need care. The two-party TwinTowers test has its own party setup: clicking Cedric twice, Arrange Party, Create Party. That becomes Play.NewParty, which must do exactly those clicks. The bandit quest test created the event by name, double-clicked "Hunt them down" and waited. OpenEvent and Choose must keep the same waits: a tenth of a second after creating the event and after the double click. Ok's tenth-second wait should match what this file's Ok did. NewWorld's loop of five Oks will now use Play.Ok, which adds that wait to each press. That needs a check that world creation still settles. The neighbour search in WalkOnto must keep its rule exactly: terrain above 0 and below 7, with no object on the tile.

Other files change too. WorldSitesTests should wrap Play.WalkOnto and keep its position assertion. MonsterSitesTests should drop its own ClickTile and its hand-written placing and facing before Move Forward. Other callers of the old local helpers still need a look.

No new behaviour is tested. The existing tests are the check. Crypt loot and gold, TwinTowers needing two parties with Nessa and Dara in the second tower, quest completion after EndTurn, the bandit quest, and the mine yielding crystal should all pass unchanged with Player.Exceptions empty. If any fails, a shared helper's timing differs from the copy it replaced.